In the tool list, editing a tool through Bearbeiten → Werkzeug goes wrong when the user's click has left a grid cell in edit mode: the list is not rebuilt properly on Mono, so the change does not show. It should work every time, including a second edit of the same tool and whether or not a search filter is active. After each edit the list should show the new values, keep the filter, and keep the same number of rows.

After a tool is modified, the list-refresh routine builds a "Nr like" filter from the search text. It then calls Columns.Clear on m_Werkzeuge, calls Refresh, and fills the grid again from a fresh query. When the user's click on a row has put its cell in edit mode, the grid still has a current cell being edited when the columns are cleared. On Mono, Columns.Clear fails in that state, so the edited values never reach the list. The first edit may leave the grid in a state that makes the second edit fail too.

The smallest fix is to set m_Werkzeuge.CurrentCell to Nothing just before Columns.Clear, with a short comment about Mono. That leaves no current cell and no cell in edit mode. I could call EndEdit or CancelEdit instead, but clearing the current cell covers both cases in one step. The edit is already saved through the dialog, so losing the in-grid edit costs nothing. I could also avoid rebuilding the columns, but that would be a much larger rework of the refresh.

The test should copy what the user does. For each search text, first "BM" and then an empty one, it sets m_SearchFilter, makes row 1 cell 0 current, calls BeginEdit, and runs ModifyTool through WithDialog before pressing OK. It runs two edits in a row on that tool. After the Bestand edit, cell 6 must show the new stock. After the Standort edit, row 1 must still be BM02, and cell 2 must show the location as "HALLE-" plus the number. The row count must be 2 with the filter and 3 without it.